The sales admin pages need to open an existing sale for editing, show which products and categories it applies to, and save changes back. At the moment a `Sale` object only carries its type, discount, amount, cost floor and dates. There is no way to fill one from a stored sale ID, to see the products and categories it names, or to save it from the object itself. Editing sales from the admin is therefore not possible.

Today `Sale` is a plain holder of `ID`, `SaleType`, `DiscountType`, `Amount`, `AllowSaleBelowCost` and the two dates. Its one behaviour is pricing a product under the sale, with the floor at `SiteCost` unless below-cost sales are allowed. The admin edit page needs more than that. It has to load a sale by ID, show its product and category scope by name, and write edits back. The storage side is being added in `DiscountingServices.Sales`: `GetSale` reads bvc_Sale and joins bvc_SaleXProduct and bvc_SaleXCategory, and `Update` saves a sale. So the object just needs somewhere to hold that scope and a thin way to reach those calls.

I'm giving `Sale` two array properties. `Products` is a small `SaleProduct` holding only an ID string and a name, which is enough for the admin list. `Categories` reuses `Catalog.Category` with ID and Name. I'm not reusing the full product type because a product ID in the link table may no longer have a row in bvc_Product, and the query then falls back to the ID as the name. Both arrays default to empty arrays, not Nothing, so pages can loop over a sale that was never loaded without a null check.

`Load` copies every field from `GetSale` onto `Me` and returns False when there is no stored sale. In that case the instance is left untouched, which the caller may depend on. `Update` just calls `Sales.Update(Me)`. A test should load a stored sale and check its fields plus the product and category names. It should also confirm that a missing ID returns False and leaves the object as it was.